The bedroom makeover has a group of related faults. The eye shadow and lipstick painters on the NPC never get initialised the first time a style is applied, because the check is inverted. Applying lip gloss diamonds also strips the colliders and drag components from the gloss panel's own diamonds, so they can no longer be dragged afterwards. Painters should initialise once, when they are still uninitialised. Only the NPC's copy of the diamonds should lose its colliders and dragging, and the panel's originals should stay interactive.

In SetEyeStyle and SetMouth, BedRoomNPC calls Init on leftEyeShadowPaint, rightEyeShadowPaint and lisptickPaint only when isInited is already true. The comment describes exactly that. So a fresh painter is never set up, and an initialised one is set up again. The fix is to negate each guard so Init runs only while isInited is false. The same inverted guard exists in EyeLashView.SetEyeStyle and in WardRoomNpc's plaster and flower painters, so I'll fix those the same way rather than leave one copy of the bug behind.

The diamonds problem is a matter of order. Today SetMouth walks the SpriteRenderers under lgv.mouthContainer's "Diamonds" holder. It sets their sorting layer and DestroyImmediates their Collider2D and SpriteDrag, and only then instantiates the holder into mouthContainer. The clone comes out right, but the panel's own diamonds lose their interaction. The eye-shadow path already handles this correctly by cloning first and editing the clone. I'll match that: instantiate into m_mouthdiamonds, parent it and reset its scale and position, then run the loop over m_mouthdiamonds' children. I'd rather not restore the removed components on the originals, because cloning first keeps them intact and is simpler. DestroyImmediate on the clone is fine, since the clone is fresh and owned by the NPC.

A test should check three things after applying gloss. The "Diamonds(Clone)" child under the NPC's mouthContainer has the "Prop" sorting layer. Its children have no SpriteDrag. The panel's own "Diamonds" children still carry a Collider2D. The tests should also cover the related fixes landing with this: the Y-scale bounce in CollisionClickTool should leave a non-uniform localScale unchanged, and closing EyeLashView after it finishes should report it as finished, not unfinished.